The model layer is full of needless ceremony. Several wrapper methods around the server calls declare a local variable, assign the call's result to it, and then return it. One query also casts a value to the type it already has. This noise makes a thin pass-through layer harder to read and review. Tidy it up with no change in behaviour.

PostEvent, PutEvent, PostParty and PutParty each declare an Object local, set it to null, overwrite it with the result of KioskServer.Post or KioskServer.Put, and return it. The initial null is never observed, so returning the call result directly behaves the same. For the Put methods I keep the url built with string.Format from the base URL and the id, because the call needs it. In the status-count projection, m is cast to PartyStatusDTO before being assigned to Status. I expect m is already of a type assignable to Status, so the cast is redundant. I still need to confirm that, because removing a cast that actually converts would break the build.

The same pattern shows up in other model and server files, so I'm cleaning those in the same pass for consistency. The KeepAlive method has to keep its order: it stores the Post result in a local, sets LastKeepAlive, and then returns, so that local stays. Nothing here should change return values or exceptions. Existing tests of these wrappers, if any, should pass without modification, and a successful build will catch any cast that turns out to be needed.